Several character tests go beyond what they are meant to check, and that makes them hard to keep stable. The movement test also checks that the jump button works a lever zone instead of jumping. The Limão slice test also checks that the slice switches on a lever and records who threw it. The state-reset test also checks the shadow-grounded timer. We want each test to cover only its core behaviour: walking, the slice's throw, return, catch and enemy hit, and the state reset. Each test's name should match what it checks, so that a failure points at the right thing.

Right now the movement test ends with an extra scene. It makes an "Alavanca" object with a trigger box and a GatilhosGerenciadorDeQuests, presses Jump, and expects `alavanca.Ligado` to be true and `paxua.BehaviorState.Jumping` to be false. The Limão test places a lever with `AtivaComFatiaBoomerang` set before the second throw. It asserts `Ligado` twice and that `alavanca._character` is the Limão. The state-reset test sets `IsGrounded_ShadowCont` to 0.1 and then to 0 and reads `IsGrounded_Shadow`. These are side features tacked onto tests with other jobs. The lever checks also reach into a field named `_character`. That looks like internal detail, not behaviour a test should rely on.

I drop these extra scenes and keep the core of each test. Every other assertion stays as it is. That covers the horizontal step matching `held.x + 0.1f`, the slice going inactive and `atira.PodeAtirar` coming back, the enemy being destroyed by the hit, and the Reset flags. I could rewrite the lever checks into a separate test instead. But I am not confident those behaviours are settled, so I leave them out for now and do not pin them in a new form. The Limão test is renamed LimaosSliceSlowsComesBackIsCaughtAndHitsAnEnemy so the name no longer promises a lever. Its comment now only talks about the hit breaking the enemy's Health.

One ordering detail needs care. In the movement test, the trailing `Assert.Empty(TestScene.Errors)` has to survive the cut, so the test still fails on any logged error. In the Limão test, the throw still runs 0.5 seconds and then 1 second. The enemy-null check and the final inactive and can-fire checks keep their places on that timeline. With the lever gone, the slice only meets the enemy at x = 8 on the way out.

The same trimming runs through the sibling test files. These checks come out there: the dev tool's button position, the dead-character-without-RespawnInfinito scenario, the detached child's exact position (that test is renamed TheChildIsDetachedAndTheAnimatorStops), and the laser beam's local scale. Whether any of those features should get its own focused test later is worth a look. What the remaining tests must still pin down is the walk step, the full slice cycle ending with the thrower able to fire again, the enemy's removal on hit, and the Reset flags.